EnsureLatestEncounterNote builds its request URL with the encounter note row version placed raw in the path. Row versions containing a slash or plus sign change the URL, so the latest-note check can hit the wrong route or misread the value. The row version should arrive intact.

EnsureLatestEncounterNote in EncounterRepo interpolates encounterNoteRowVersion straight into the path after encounterId and passes the result to repoUtil.Get. The existing comment already admits that a slash or plus sign in the row version changes the URL. Row versions are probably base64-encoded bytes, which can contain slash, plus and equals. A slash splits the value into extra path segments, and a plus may be read differently on the server side, so the check either misses the route or compares against a mangled version.

I'll wrap the value in Uri.EscapeDataString, which percent-encodes reserved characters including slash and plus, and update the comment to match. I won't move the value to a query string, because that would need a matching server route change. Whether the endpoint decodes an escaped slash in a path segment correctly still needs a look on the server side. A test should build the URL for a row version containing slash, plus and equals and assert each character is percent-encoded in the last segment.